The document API caller shares one HttpClient across all calls and puts each call's bearer token in the client-wide default headers. When two calls run at once on the same instance, one can overwrite the other's Authorization header, so a request may go out with a token built for a different client, grouping or user. It is then rejected or attributed to the wrong user. Each request must always carry the token built for its own client, grouping and user, whatever else runs concurrently. The trace header behaviour can stay as it is for now.

Today every authenticated operation calls AddAuthorization before sending. It generates a token with TokenBuilder.GenerateToken from the client id, an optional grouping id and the user login, and writes it to _httpClient.DefaultRequestHeaders.Authorization. The send document, update, add URL and get URL paths all follow that pattern. The class summary already admits the problem: the HttpClient is reused, so concurrent calls on one instance can overwrite each other's Authorization and traceparent. Between the moment one call sets its token and the moment its request is sent, another call can replace it.

The root cause is using shared mutable state for per-call data. I want the token to live on the HttpRequestMessage itself, because request headers belong to a single send and nothing else can touch them. I'll replace AddAuthorization with a static helper that builds a request for a given method and URI and sets its Authorization header to a Bearer token from TokenBuilder. Each call site then sets its content and goes through SendAsync. I considered two alternatives. A lock around set-and-send would serialize every call through the caller and hold it across awaits. A fresh HttpClient per call throws away the reason for sharing one. Building the header per request avoids both.

The call sites need small rewrites. The send document path builds its multipart content and assigns it to the request rather than passing it to PostAsync. The update path keeps its null grouping id, and its comment moves next to the request creation. The add URL path already used SendAsync with an object initializer, so it only changes where the request is created. The get URL path used GetAsync with a string resolved against BaseAddress. I'll wrap it as a relative Uri so SendAsync resolves it the same way. I still need to check that BuildRouteGetUrl always returns a relative path, because a relative Uri built from an absolute string would throw.

The anonymous call removes "Authorization" from the default headers before sending. With tokens no longer written there, that removal only clears anything set elsewhere. I'll leave it in and reword its comment so it no longer refers to headers set by earlier calls. SetTraceParentInHeader still writes to the default headers, so traceparent can still be overwritten by concurrent calls. That is out of scope here. I'll update the class summary so it states accurately that only traceparent remains client-wide and Authorization is per request.

Other behaviour should stay as it is. The request messages are not disposed, which matches how the previous code handled its own request in the add URL path. Content ownership and disposal otherwise stay where they were. The error handling around each send is untouched, and the token scope per operation stays the same: the update and get URL paths build their token without a grouping id, and the other two include it.

A test should use a fake HttpMessageHandler that records each outgoing request's headers and URI. It should start several operations concurrently with different client ids and users, and assert that every captured request carries the token for its own arguments. It should also check that DefaultRequestHeaders.Authorization stays unset, that the anonymous call sends no Authorization header, that the update and get URL tokens are built with a null grouping, and that the get URL request resolves to the base address plus the expected route.